The realtime analysis client's connection status is unreliable when several requests are in flight at once. The periodic slow-connection check and the code that finishes an analysis request both read and write the shared connection status without coordination. Listeners can get duplicate "Slow" notifications, miss a return to "Ok", or see a status that does not match the state the client is actually in. Status changes need to be consistent, and each notification should match the status that was actually set.

Today the slow check takes the `_liveConnections` lock only to ask whether any connection `IsSlow()`. It then compares `_connectionStatus` to `Ok` and sets it to `Slow` outside the lock. The completion path in the analyze method sets `_connectionStatus` to `Ok`, `InvalidCredentials` or `ConnectionUnstable` with no lock at all. It then fires `OnConnectionStatusChanged` with whatever `_connectionStatus` holds at that moment. That value may already have been overwritten by another thread. Two checks can both see `Ok` and both raise `Slow`. A success can also race with the slow check so that the final status is `Slow` while the request has already finished.

I want every read-modify-write of `_connectionStatus` to happen under the same `_liveConnections` lock. That makes the decision and the assignment atomic. I also want to drop the finishing connection from `_liveConnections` in the same critical section, so a completed request can no longer make the client look slow. In the slow check I fold the `Ok` test and the switch to `Slow` into the locked block. In the success path I record whether the status was not `Ok` and reset it, both inside the lock. In the failure path I work out the status first, then remove the connection and store the status under the lock. The events themselves are raised outside the lock so handlers cannot deadlock or stall other requests. Each event carries a constant or local value instead of re-reading the field.

The `finally` block probably also removes the connection. I still need to check it: a second `Remove` is harmless on a list, but if the block does more, it should be reviewed. A test should run concurrent slow checks and completions. It should assert exactly one `Slow` event per transition from `Ok`, and that each event argument matches the stored status.